The Java binding methods on the Stripe `Card` model (`DescribeContents`, `Component1`, `Component2`) are declared without the `unsafe` modifier. Sibling generated bindings across the Stripe and Telsalin wrappers do carry it. The binding sources should follow one consistent declaration style, so that these members build the same way as their neighbours and match the other generated members when regenerated or compared.

Today `DescribeContents`, `Component1` and `Component2` on `Card` are plain `public` methods. Each one calls into Java through `_members` using an `__id` string of the form "name.signature". Elsewhere in the bindings this pattern sits under `unsafe`: `ProvideLogger` already has it, `ProvideLocale` is getting it, and `CurrencyEnum` is getting it at class level. The three `Card` methods are the outliers. The fix is to add `unsafe` to each signature without touching the bodies. Marking the whole `Card` class `unsafe` would also work, but per-method modifiers match how the rest of this file's members are probably declared. The `unsafe` keyword itself changes no behaviour, so the only thing to watch is that the project keeps allowing unsafe blocks. It probably already does, since other members use the keyword.

Nearby, some files gain `using Java.Interop`, and one constructor drops a redundant cast around `SetHandle`. Other `Card` members may still need the same look. A test should check that the three methods keep returning the same values, in particular `Component1` returning expMonth and `Component2` returning expYear, with null preserved.